The arena test that plays a match from the city's arena window only checks that the player's arena points drop by the loss amount. It never checks the player's arena rank, so it would pass even if losing a match left the standings unchanged or told the client the wrong ranking change. The test should set up a player who starts first in the arena. After the loss, it should confirm that the player falls below the rival and that the summary window gets the matching ranking change. It should also leave the other accounts' points as it found them.

Today the test bumps the new player's arena points by 20 so there is something to lose. It enters the arena, fights, and checks the summary's change and new-points texts and the points shown back in the arena window. Rank is never touched. The comment says the new player meets a stronger rival because the server's own players hold more force. But nothing guarantees the player's rank is known before the fight, so any assertion about rank movement would rest on whatever points the other accounts happen to hold.

To make rank checkable I need a known starting point. Under the Accounts lock, I take the other accounts, sort them by arena point descending with Pid as the tie-break, and pick the top one as the rival. I keep its current points in `held` and raise it to held + 20. The player goes to held + 22. That makes the player first by two points, which I can assert with `ArenaRank(account) == 1` before clicking anything. The updated comment also says the player meets the nearest in points, so the raised top account should be the one fought, and after losing `ArenaLossPoints` the player should drop under it. I could instead just add to the player's points as now and read whatever rank results. That says nothing about falling below a specific rival, and the sort's Pid tie-break keeps the choice of rival deterministic. I'm inferring that the loss amount is more than two points. The asserted rank drop depends on it, so that's worth a look in the server.

After the summary shows the new points, I read `ArenaRank(account)` again and assert it is greater than 1. I also assert `ArenaSummaryWindow.mRankingChg` equals 1 − after. That pins the sign convention: a fall in rank shows as a negative change of exactly the number of places lost. That is the part most likely to be wrong on the client or server side, so it belongs in the test. The method name gains "AndRank" to match.

Other tests share this server, so mutating the top account's points would leak. At the end, under the lock, I set the rival's points back to `held`. The player's own points are left as the match made them, as before.